The ThirdPersonStatus script is cluttered with redundant casts: UnityEngine.Object and object casts in the level-status null check and its log call, a float cast on the average speed, and object casts in the lap string. They add noise to a simple component. The code should read cleanly while behaving exactly as it does today.

The startup code looks up the WordSpawner and LevelStatus. It checks whether a LevelStatus was found through a double cast to UnityEngine.Object and then to bool, and logs "No link to Level Status" with the string cast to object. GetAverageSpeed casts averageSpeed to float, and GetLapString passes currentLap and lapsNeeded to RuntimeServices.op_Addition cast to object. As far as I can tell, none of these casts changes behavior. LevelStatus is already a Unity object, so the bool conversion uses Unity's overloaded check either way. Debug.Log takes an object, and the ints box the same way as implicit arguments. The float cast only does something if averageSpeed is not already a float, and I still need to confirm its type on LevelStatus.

I am limiting this to cast removal. The existing comment notes that lapsNeeded still throws when no LevelStatus exists. That is a separate fix, so I am leaving the control flow alone here. A quick check should pin down that the lap string still reads "N of M" and that the missing-link message still logs.